Button click handlers across the UI (plant selection, pause, reminder, result, level-ready) each fetch the SoundManager's SoundController into a throwaway local variable just to play one clip. Tidy these into one consistent, shorter form without changing which sounds play or when.

In SeclectPlantButton.OnClick the code finds "/SoundManager", pulls its SoundController into a local (s1), and calls Play_A_Sound with m_Click. In the BeginButton path it does the same with s3 and m_ReadyGo before setting up Invoke("doanything", 3.5f). Neither local is used again, so they only add noise. I'll chain Find, GetComponent and Play_A_Sound into one call. I'm keeping each lookup string exactly as it is, "/SoundManager" for the click and "SoundManager" for ReadyGo, and not merging them, so lookup behaviour stays the same.

The same pattern appears in ReminderButton, PauseButton, ReadyIntoLevelButton and ResultButton. They get the same one-line form so every handler reads alike. Caching the controller in a field would be a bigger change to object lifetime, and this cleanup doesn't need it. A missing SoundManager still throws at the same point as before. A test should confirm that each button plays the same clip, in the same order relative to its other actions.